When reading a long text field as a stream, a server reply that carries no data block leaves the field's stream open. The client never learns that the stream has ended, so anything waiting for the rest of the text has nothing to stop it. A reply without a block should be treated as the end of the stream, and the field should be marked complete.

The method that sends GET_FIELD_INPUT_STREAM builds the request with the stream id and block size. It then hands a new StreamSink to xmlTransaction. The sink updates StreamId and StreamSize from the response node. When it sees a StreamBlock element, it reads the more-blocks attribute, decodes the base64 text and feeds the data to the field, presumably through AppendFromStream with the more flag. That only happens when a block is present. If the server sends back a response with no StreamBlock at all, no append call is made. The field is then never told the stream is finished.

I'll keep the sink in a local variable and have it record whether a block arrived. After the transaction, if none did, I'll call f.AppendFromStream(null, true) to close the stream. The null data follows the sink's own path for an empty block, where data is null. I still need to check which AppendFromStream argument means "last". Doing this after the transaction, not inside the sink, catches the no-block case without the sink needing an end-of-document hook. A test should fetch a field whose stream reply has no block and check that the field counts as fully loaded.